The animated button code wraps every completion callback passed to Finish in an explicit new Action(...), even though a plain lambda is enough. The result is long, cluttered animation chains in the text-swap transitions (OnActive and the matching reverse transition), and the same style appears elsewhere in the buttons area. I want these callbacks written as plain lambdas so the chains are easier to read and maintain, with the animation behavior unchanged: the same scale and fade tweens, the same delays, the looping pulse, and the same Destroy calls when each tween finishes.

Right now the button's two text-swap transitions build tween sequences on text1 and text2 with Spawn, Sequence, Scale, Fade, Delay and Finish. Every Finish receives its callback as new Action(() => ...). That covers destroying text2 after it fades out, destroying text1 after its fade-out in OnActive, and, also in OnActive, starting a looping 1.05/0.95 scale pulse on text2 once it has scaled in to 0.95. The explicit delegate construction adds nothing. It only makes already long single-line expressions harder to scan.

The fix is to pass the lambda directly to Finish and let the compiler convert it to the delegate type. This only works cleanly if Finish's parameter is a single concrete delegate type, probably System.Action, and has no competing overload that takes another delegate type. If such an overload existed, a bare lambda could become ambiguous. The project still needs a look at Finish's signature to confirm this. I considered extracting the callbacks into named methods instead. For one-line Destroy calls that adds indirection without any gain, so inline lambdas keep each transition readable in one place.

The edit has to preserve the structure exactly, and the pulse callback is the part to watch. Its closure builds a nested Sequence ending in Loops, and the parentheses around Finish and the outer Sequence must still balance once the extra Action( wrapper is gone. The lambda bodies still capture this.text1 and this.text2 the same way, so closure behavior is unchanged. The same cleanup applies in the sibling button file. Its delayed callback that calls Storage.SetBool and shows the currency promotion popup gets the same treatment. Once no Action reference remains there, its using System directive becomes unused and can go. This file probably still needs the directive for other reasons, which I'll check before touching its usings.

Since the behavior is meant to be identical, a test should check the outcome rather than the syntax. After the transition, the outgoing text node is destroyed once its fade completes. In OnActive, the incoming text2 keeps pulsing between 1.05 and 0.95 after its initial scale-in. The test should also confirm that the delayed callback in the sibling button still sets the stored flag and shows the promotion.